The application has no place to persist three user-level values: an API code for the Dutch passfoto.org integration, and the user's customised layout of the manager's main functions and main menu. Without them, the API code has to be re-entered each session, and any UI customisation is lost when the app restarts. These values should be stored per user and survive restarts, and should start out empty.

The Settings class in IdPhotos.Properties exposes each persisted value as a string property. Each one is marked UserScopedSetting, routed through PTSettingsProvider, and reads and writes this[name] through the settings indexer. There is currently no entry for the passfoto.org API code, and none for the two UI customisation blobs, so whatever code produces them has nowhere durable to put them. I'll add nlPassfotoOrgApiCode, UICustomiseManagerMainFunctions and UICustomiseManagerMainMenu in the same style as their neighbours: user scope, the same provider, DebuggerNonUserCode, NoInlining on the accessors, and DefaultSettingValue of an empty string. I'm keeping them user-scoped rather than application-scoped because an application-scoped setting is read-only at runtime, and all three values get written by the user.

The empty default is the edge case that matters. Code reading the customisation strings must treat empty as "no customisation" and fall back to the standard layout. The API code consumer should likewise treat empty as "not configured". The two UI strings probably hold a serialised layout, so whoever parses them has to cope with malformed content as well. It still needs checking whether PTSettingsProvider has to know about new keys. A test should confirm that a fresh profile returns empty strings, and that values set and saved come back after the settings are reloaded.